The physics touches between the party's colliders and the world only happen when the in-game test host runs a frame. When the game runs in its own player loop, the same frames never send OnTriggerEnter. Attacks, item pickups and bullets that should hit monsters do nothing, so a stage cannot be played to its clear. I want the player's own loop to play these touches after each frame, with the same rules the test host uses today. Then the player behaves like the tests, and tests can drive the game through the player's loop as a user would.

Right now InGameHost.Frame calls Engine.Frame and then does the physics engine's part itself. It keeps two static sets: st_Touching, the party-versus-world touches at the end of the last frame, and st_Present, the world colliders that existed then. It finds the party's attack trigger, the active hero's item trigger and the colliders of any DDPlayerBullet. It walks every enabled collider that is not under the party or the hero. For each new overlap of bounds it sends OnTriggerEnter both ways, with these filters: the item trigger meets only DDItem, bullets meet only Monster, and a collider that has just appeared waits one frame. The trouble is that this logic belongs to the test host. Anything that runs frames without going through InGameHost gets no touches at all.

I'll move the touch logic, state included, into a separate static class in the game-side code and give it a single entry point that plays the touches once a frame has run. Program.Frame, the player's frame, will call the engine frame and then that entry point. InGameHost.Frame becomes just a call to Program.Frame. I could leave the logic in InGameHost and have Program call into it, but that ties the player to a test helper. I could also copy the logic into Program, but then the two loops would drift apart. Keeping one copy, called from the player, means the tests and the player share one path. RunUntil and the other helpers go through Frame, so they should pick this up without changes, though that still needs a look.

Two details matter. The static sets must carry over between frames exactly as they do now; otherwise a continuing overlap would fire OnTriggerEnter again each frame, or a collider that just appeared would be touched before its scripts had started. The early return when there is no party or no active character has to stay. Program.Frame also needs to apply the typed-input step before or around the engine frame, and that is part of the same loop work. InGameHost will no longer need System.Collections.Generic or System.Linq.

The tests should run entirely through Program.Frame under Program.Start and drive input through typed lines. They should play stage 3 from the Lua lobby until the Ogre boss shows up and the game reaches gameClear, with LastBattle reported as succeeded. They should check that a struck goblin on stage 20 moves forward and comes to rest. Every test should end with Engine.Errors empty.